While building a ChoiceDesc from a reflected field, the code assigns a ValueChoiceInfo to a local variable and then immediately copies it onto the descriptor. The behaviour is fine, but the extra step adds noise. The construction should read as one direct, tidier assignment.

Inside the loop over fields whose second generic type argument's FullName contains typeof(T).Name, I create a ChoiceDesc. Then I create a ValueChoiceInfo with Name set to the Key of the field's static KeyValuePair<string, Nullable<T>> value and Visibility set to true. That object goes into a local named choiceInfo, and the local is only read once, on the next line, to set choiceDesc.ValueChoiceInfo. The temporary serves no purpose. I'll build the object straight into the property.

This is a pure refactor. Field.GetValue(null) and the cast are evaluated exactly as before, so any cast failure surfaces the same way. OriginalReleaseVer still starts as string.Empty, and the attribute lookup after it is unchanged. Nothing else in the file refers to choiceInfo, so nothing else needs changing. Existing tests over the produced descriptors should still pass: Name should equal the field's key and Visibility should be true.